With two pile types, the combined load case (case 3) is unreliable. Its normal force is not the sum of the two cases, so its equilibrium fails. A type with more layers than the last type loses the end of its summed profiles. A model with more tie rods than piles per row can overrun the work arrays. Case 3 should be the exact point-by-point sum of cases 1 and 2, down to each type's own toe.

The cumulation in Calcul builds case 3 for every type and row, but it loops ip from 0 to iPt. iPt is whatever value the earlier per-type loop left behind, probably the point count of the last type. So when type 1 has more layers than type 2, the points of type 1 below type 2's depth are never summed. n(3, i, jf) is also never written, so the note's "stored" case 3 force is not the sum. I'll bound the loop per type with nCouche(i) * Precision and set n(3) as n(1) + n(2) in the same loop. I prefer that to reusing a global bound. The matrix scratch arrays MM, MK, MT, MN, Mo and MAMB are sized only from the pile and row counts, so they also need Max(..., nbTirant).

In the tests, I'll add a case 3 equilibrium check to the existing two-type test, with n0 and t0 summed over both cases. I'll also add a test using OuvrirDeuxTypes where type 1 has 3 layers and type 2 only 2. At type 1's toe index it should assert that m and dyp for case 3 equal the sum of cases 1 and 2. It should also assert that dyp there is non-zero, so a sum of two zeros cannot pass.